The pipe connection's read and write streams are two independent stream objects over one exclusively opened handle. Each tracks its own state, and closing one closes the handle beneath the other. The connection should behave as one consistent stream, with writes still going out unbuffered.

Right now the constructor opens a SafeFileHandle with File.OpenHandle using FileShare.None, then wraps it in two FileStreams, one read-only and one write-only, each with a buffer size of 1. Both wrappers own the same handle. Disposing readStream therefore probably invalidates writeStream's handle. Each FileStream also keeps its own idea of position and buffer state for the same underlying file, which is fragile. Opening a second handle is not an option, because FileShare.None is what makes the connection exclusive.

So I'll open one FileStream directly on the path with FileAccess.ReadWrite, FileShare.None and a buffer size of 1, and assign that same instance to both readStream and writeStream. Exclusivity stays, and writes still go out without an explicit flush. Wherever the class disposes the streams, the same object is now disposed twice. FileStream tolerates that, but the Dispose path still needs a look to confirm nothing else assumes two separate objects. A test should check that a read/write round trip still works, that a second open of the path fails while the connection holds it, and that disposing the connection throws nothing.